The guild garage withdrawal screen, along with the deposit screen, the guild point bag and the gacha result preview, decides whether an item is a weapon or clothing by comparing the item's kind against a nested enum on the item master element. Other code probably uses a shared, common item-kind definition for the same values. We want these screens to use that shared definition for weapon and cloth. Then kind checks stay consistent across the project, and a change to one definition cannot quietly leave these screens misclassifying equipment.

In this drawer exec, the item kind is checked in three places. The first is when building bars, where weapons and clothing get registered in m_equipBarList so the equipped mark can be shown. The second is when sorting into m_itemList, where equipment goes to index 2. The third is when fetching unique info, where the weapon branch requests ItemInfoWeaponResponsePacket and the clothing branch requests the clothing packet. All three compare m_itemKind against ItemElement.ITEM_KIND.KIND_WEAPON and KIND_CLOTHING, cast to int.

I'm switching each comparison to CommonItemKind.WEAPON and CommonItemKind.CLOTH. I'm not adding a helper like IsEquipment, because the checks differ slightly: two test both kinds, and the unique-info path branches on each kind separately. A plain substitution keeps the control flow exactly as it is. The same substitution applies in GuildGarageDepositExec, GuildPointGetBag, and the gacha result GetPreviewType. I'm leaving the literal kind numbers and ItemElement.ClothingSubKind there untouched.

The main risk is numeric equality. The change only preserves behaviour if CommonItemKind.WEAPON and CLOTH have the same integer values as the old KIND_WEAPON and KIND_CLOTHING. I still need to confirm that in the enum definitions. I also need to check that nothing else in this file still depends on ItemElement.ITEM_KIND. For testing, I want items of each kind to be sorted into the same list index as before. Weapons and clothing should still get equipped marks. The weapon and clothing unique-info requests should still fire for the right items, and the name should still carry the " Lv" upgrade suffix for weapons.